When a new fade is started on an object that is already fading, the earlier fade keeps running and both fight over the object's alpha. This causes flicker or leaves the object at the wrong final opacity. Starting any fade should fully replace whatever fade was in progress.

StartFadeIn, StartFadeOut and the fade-to-alpha method each reset state such as mFading, mElapsedTime and the start and desired alpha. None of them stops anything already running on the component. Any coroutine launched by a previous fade, probably the one that drives alpha over time or fires a completion step, therefore keeps going. When a fade-out follows a fade-in quickly, the old routine can still write alpha, or finish late and flip state after the new fade has begun. The fix is to call StopAllCoroutines in each of the three entry points, before the duration check. That way the zero-duration instant path also cancels stale work.

I'm choosing StopAllCoroutines over keeping a stored Coroutine handle because it needs no new field and covers every routine this behaviour starts. The catch is that it would also kill unrelated coroutines on the same component, so that still needs a look. A test should start a fade-in, immediately start a fade-out, and confirm the object ends at the fade-out's target alpha.